The pet tests don't cover filling an empty lineup slot through the pet chooser. I want a test that gets a second pet onto a new character and taps an empty slot in the first lineup. The chooser should list only pets not already in the lineup, and picking one should put it in that slot.

Two existing tests are also flaky. The pet-draw test can open its draw screen before the entering-city info chain has finished, and then loses its answer. The mount-shop test checks a collider state once, before the UI has settled. These need to be made reliable.

The current tests enter the city through a helper, wait on model state, open tabs and click through UI paths. There is no test for the pet chooser that opens when a lineup cell in the "First" row is clicked. Testing it needs a character with two pets. The only way I have to add a pet mid-test is the GM command window reached from the TestBtn on the player info pane. So I'll write a small helper that opens that window only if its Command field isn't already there, types the command and submits it. The new test calls it with "#add_pet 102 1". Then it waits until the pet count reaches 2, and closes the test module so it doesn't sit over the lineup panel.

For the lineup test itself, I first wait until the starting pet is in the first lineup, so the chooser has exactly one candidate. Then I click the second cell and wait for the chooser grid. I check that the page label reads "1/1" and that there is no cell for pet 101, the one already lined up. Then I click cell 102 and wait for the chooser to close. On the model side, the first lineup should have two entries and position 1 should hold the new pet's id. On the view side, the cell's name label should read 碧水灵 and FirstPopulationLabel should read "2/3". That pins both the filtering and the placement. I keep the lookup of the second pet by petId 102 and don't assume list order.

The draw test's flakiness comes from the main UI asking a chain of infos one after another on entering the city, and the pet draw's free draws are among them. If the draw screen opens before its own answer arrives, the chain's answer overwrites it. Waiting only on the pet count doesn't guarantee the chain is done. BaseUIInfoManager keeps the progress in a private listIndex and a private _baseUIInfoList. I don't want to change production code just for the test, so I read both by reflection. I wait until listIndex equals the list's count minus one, meaning the last info has been asked. One edge case: if the list is empty, the index would need to be -1. I'll check what the manager's initial index is. For a city entry the list is probably never empty. This wait goes right after the pet-count wait in the draw test, before it clicks PetDrawBtn.

The reflection is brittle against renames, but it fails loudly: GetField returns null and the test throws rather than passing silently. That is acceptable for a test helper. I can't wait on a visible UI signal here, because nothing on screen marks the end of the chain.

The mount-shop test currently asserts once that the grid's BoxCollider for item 2 is disabled. It reads this right after the pane's name label updates, but the collider is probably toggled in a later refresh. Turning that assert into an Until wait on the same condition keeps the meaning, that an unowned kind can't be chosen, while tolerating the ordering.

Other files may need adjusting too, for instance if the GM command or the chooser prefab names differ. I'll confirm the "PetTextureCellPrefab_<id>" naming and the PageLabel path against the chooser before relying on them.